AI state cancellers leak their listeners. A DamageCanceller or GameEventCanceller stays subscribed to entity damage or global game events after its state ends, when the entity dies or is removed, or after the canceller has already fired. Stale listeners pile up and keep reacting. Every canceller should stop listening as soon as its state lets go of it.

Today a canceller instance only unsubscribes itself along its own cancel path. DamageCanceller removes its damage listener only when a hit cancels the state. GameEventCanceller's tag is stopped after the first event. In AIController, three places drop a top state without telling its canceller: the update loop pruning dead or inactive entries, unregistering an entity, and switching to the next state. AIState also nulls `canceller` after reading its result without releasing it. Each of these leaves handlers attached to `LocalEvents.DamageListener` or the GenericGameEvents listener list. I'll give cancellers a virtual Stop that does nothing by default. The concrete cancellers override it to detach, and CompoundCanceller forwards it to each child. Every drop site then calls it.

One edge case is the transition. StartState may hand the same canceller on to the new state, so I stop the old one only if nextSt is null or holds a different canceller. The test should run a sequence that ends in a state with no canceller, then check by reflection that the NPC's DamageListener field is null and the "alarm" listener list is empty.